Packaging the collected info fails when nothing has been collected yet, because the data folder does not exist. The fallback path to makecab.exe is also assembled by hand. Packaging should work before any collection, and the fallback should locate makecab.exe next to the extension.

Packaging builds a FileInfo for the cab's target filePath and deletes any existing file there before writing. The folder that holds it is normally created by the collect wizard. If a user packages before collecting, that folder is missing, and the later write probably fails. I can call fi.Directory.Create() right after building the FileInfo. It does nothing when the folder already exists, so the normal case is unaffected. A test should package with no data folder present and check that the folder and the cab come out, and then package again to check that an existing cab is still replaced.

When CreateCabPath does not exist, the fallback takes the assembly Location, cuts it at the last backslash, and appends "\\makecab.exe". That hardcodes the separator and breaks if no backslash is found. Path.GetDirectoryName and Path.Combine give the same folder without splitting strings by hand, and the result should still be the extension's folder plus makecab.exe.